When a saved configuration is loaded, the settings combos are rebound against the previously loaded instrument, or against no instrument on the first load. They should reflect the instrument of the configuration being loaded. Otherwise the choices offered and the values shown can be wrong for that instrument.

Right now LoadDefaultSettings runs before staticInstrumentConfiguration is reassigned from the loaded configurationObject's Instrument.FirmwareReplyType. The comment already admits this: the defaults see the old instrument, or none on the first call. LoadDefaultSettings rebinds every combo's data source with events off. So the lists are built for the wrong instrument, and the SelectedValue assignments in RefreshConfigurationSettings that follow can land on entries that don't belong to it.

The fix is to resolve the instrument first through InstrumentConfigurationsHelper.GetInstrumentByFirmwareReplyType and call LoadDefaultSettings right after, then update the comment to match. I prefer this to passing the instrument into LoadDefaultSettings because the method presumably reads the field already, so only the order needs to change. The handlers are detached before this point, and the finally block that reattaches them is untouched.

A test should load a configuration for instrument B after instrument A, and also on first use. It should check that the combo data sources match B and that Dirty stays false. It also needs a look whether GetInstrumentByFirmwareReplyType can return null for an unknown reply type, because LoadDefaultSettings would then see null where before it saw the previous instrument.